Project names are taken from a model's path on the central server by splitting at the first backslash. When a path uses forward slashes instead, the project name comes out wrong, because the rest of the path is treated as the project name. Both separators should work.

Right now the method drops one leading backslash, looks for the first backslash with IndexOf, and takes what comes before it as the project name. With no separator, it treats the whole remaining path as the name. A path that uses forward slashes never matches, so something like "ProjectA/Model.rvt" comes back whole as the project name. I want to search for either separator with IndexOfAny on '\\' and '/', so the first one of either kind ends the name. The leading-slash trim still only handles a backslash; a leading '/' gives index 0, which fails the index > 0 check, and that may need a separate look. I also update the comment so it says "separator". The Dalrafen.SysUtils using appears unused here, so I drop it.

A test should check that backslash paths, forward-slash paths, mixed paths and a path with no separator each give the expected project name.